When the GSPro manager is destroyed, it stops receiving messages but leaves the socket connection to the simulator open. Stopping a BLE scan by hand also leaves the scan timer running, and that timer can fire later against a scan that has already ended. Teardown should close the simulator link, and a manual stop should fully end the scan.

Today GSProManager's OnDestroy removes itself as a handler from m_GSProConnector and then moves on to the SQG connector. Nothing closes the socket that the connector opened through StartClient, so the connection outlives the component. I'm giving the connector a Disconnect method that forwards to its socket manager, and I'm calling it right after RemoveHandler inside the same null and this-alive guard. That order means no late message can reach a dead handler while the socket is shutting down. AwsomeGolfConnector needs the same method, and AwsomeGolfManager needs the same call, so both managers behave alike.

In the scan toggle, the stop branch calls StopScan and resets the button text, but bleScanTimeCouroutine keeps running. That coroutine is probably a scan timeout, so it could stop or reset a scan the user has since restarted. I'm stopping the coroutine when it is non-null and clearing the reference so a later scan starts clean. A test should check that destroying the manager closes the socket, and that a manual stop leaves no timer coroutine alive.